The FMerge_LookUp control has three problems. TextChanged handlers that read the current selection see the previous row, because the text changes before the row is recorded. With no query and no given rows, the lookup still goes through its usual data preparation. The lookup grid form it owns is never disposed.

When a row is picked, the selection routine sets Text from the row's column value and only then appends drRow to lstSelection. Setting Text raises TextChanged at once, so any handler that inspects lstSelection still sees the old state. I will append the row first and then set Text. The DBNull handling and the empty-text branch stay as they are. A test should subscribe to TextChanged and assert that the new row is already in the selection when the handler runs.

In the data loader, a blank strSetQuerry without a dtGiven currently assigns an empty DataTable to dtData. It then probably falls through to the rest of the method, which builds dtLookUp from it. I will set dtLookUp to a fresh empty DataTable and return it right away, so nothing is bound until a query or rows arrive. I still need to check that callers accept a column-less table.

The control creates frmLookUpDGV and wires btnAdd's Click to it, but it never releases that form. I will override Dispose so it disposes frmLookUpDGV when disposing is true, then calls MyBase.